Several IL hook events for `Terraria.Main` spell XNA and framework types in their reflection lookups with partial names, such as `Microsoft.Xna.Framework.Color`, `System.Type` and `MonoMod.RuntimeDetour...`. This happens inside `IL.Terraria` and nearby namespaces. If a namespace with a matching first segment is reachable from there, these names resolve to the wrong symbol. The result is a build break or a reflection lookup that finds no method. Every type name in these lookups should resolve to the intended framework type, wherever the code sits. Subscribing and unsubscribing must keep binding the same `mfwh_*` overloads.

Each event here has an add accessor and a remove accessor. They call `Modify`/`Unmodify` (or `HookEndpointManager.Modify`, `Add`, `Remove`) with a method name, binding flags and a `Type[]` that picks one overload. Examples are `mfwh_SetBackColor` with two by-ref Colors, the `(string, Color)` overload of `mfwh_NewText`, and `mfwh_NewTextMultiline` with string, bool, Color and int. Today the Color entries are written as `typeof(Microsoft.Xna.Framework.Color)`. `global::Terraria.Main` is already rooted, but the XNA name is not.

The cause is C# name lookup. Code inside `namespace IL.Terraria` looks for a leading identifier such as `Microsoft` in `IL.Terraria` first, then in `IL`, and only then in the global namespace. This hook layer probably generates or will generate sibling namespaces that mirror the hooked assemblies, for example something under `IL.Microsoft...`. If so, `Microsoft.Xna.Framework.Color` binds to that inner namespace. That gives either a compile error or a type that is not the real `Color`. The latter is the worse case, because `GetMethod` would then quietly return null and the hook would never attach. The same risk applies to `System.Type` in `Array.Empty<System.Type>()` and `new System.Type[3]`, and to the `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` calls in the other hook files.

I will prefix these names with `global::`. I considered reordering or trimming `using` directives, or writing the short `Color` that one `On` file already uses. Both depend on which usings are in scope and on what sibling namespaces exist, and that is exactly the fragility I want gone. `global::` pins the name to the root namespace no matter where the file lives. It matches how `global::Terraria.Main` and `global::On.Terraria.Main...` are already written. The unqualified `typeof (Color)` entries in the `On` partial class still need a look, to confirm they resolve through a using that a nested namespace cannot shadow. The change is purely about name resolution. Flags, method names, parameter order and `MakeByRefType` calls stay as they are, so the selected overloads do not change.

The main edge case is symmetry between the accessors. Each remove has to build the same lookup as its add, or `Unmodify` targets a different method and the manipulator stays attached. So I qualify add and remove together in every event, including both by-ref Color entries in `mfwh_SetBackColor`. The `typeof(string)`, `typeof(bool)` and `typeof(int)` entries are C# keywords and cannot be shadowed, so they stay. `typeof(Single)` and `typeof(Int32)` in the camera-transition hook rely on a `using System`. They are not part of this pass, but they are worth checking later.

Other hook files are in scope too: the `mfwh_DoDraw` GameTime lookup, the Vector2 in `mfwh_StartCameraTransitionForPlayerTeleport`, the `System.Type` arrays in the `On` partial, and the fully written `MonoMod...HookEndpointManager` calls for `DrawInterface_2_SmartCursorTargets`. The rule is the same everywhere: any dotted XNA, `System` or `MonoMod` type or namespace reference gets rooted. The generator, if one produces these files, probably needs the same rule so that new hooks come out qualified.

A test should subscribe a no-op manipulator to each touched event and then remove it. It should confirm that the reflection lookup returns a non-null `MethodInfo` that is the same for add and remove. It should check that `mfwh_NewText` binds the `(string, Color)` overload and not its byte-based sibling, and that `mfwh_SetBackColor` resolves with by-ref Color parameters. A compile-level check is also useful: a namespace segment named `Microsoft` or `System` under `IL` should not break the build.